The movement edit page accepts negative amounts. For example, a deposit of 100 with a charge of -5 passes validation and is saved. Reject negative deposit or charge values with a clear message, because a movement's amounts should never be below zero.

The validation in MovimientoEditarPage currently checks only that deposito and cheques are not both positive and that at least one of them is positive. The old comment says it openly: negative values count as "not positive". So deposito = -5 with cheques = 0 is rejected only indirectly, by the "captura un depósito o un cheque/cargo" check. Worse, deposito = 100 with cheques = -5 passes every check and reaches the save path. I could tighten the existing comparisons, but that would still report a misleading reason for the error. An explicit guard that rejects either value below zero gives the user the real cause.

I'll put that guard right after the amount parsing and before the "both positive" check, with the message "El depósito y los cheques/cargo no pueden ser negativos.", and drop the outdated comment. Zero is still allowed, so 0 with 0 still falls through to the "capture one" message. The MovimientosTests validation sequence should pin the new message using deposito = "-5", and the existing cases should keep their messages.